Tests that read or edit a save file, or tweak save state, run in the same process as the started game. They replace the game's save and records, so later tests depend on the order they run in. Each such test should leave the game's save and records untouched.

Today a helper like LoadNewestSave calls CoffeeRecord.ListRecords and then SaveData.LoadData. That overwrites the process-wide SaveData.Instance, which the in-process started game also runs on. The outfit test writes equippedWearables straight into SaveData.CurrentShop. After either one, the next test sees someone else's save. The save probably sits in the static _instance field of FentetixCoreEncryptPrefs, and the records live in RecordsController. Those are the two pieces of shared state to guard.

I'll add a wrapper that saves and restores both. It reads _instance by reflection, since I don't want a test-only hook in game code. It snapshots the records through GenerateSerializedLists(int.MaxValue), which I assume covers every record; that should be checked. It then clears _instance so the action builds a fresh save. A finally block puts both back, even when the action throws.

Callers need updating:
- Save loading and editing run inside the wrapper.
- The wearable test also restores the shipped wearableData itself, because the wrapper doesn't cover it.

A test should pin down that two crazes in one session both pay out, and that this holds regardless of test order.